The test class keeps a private round-trip helper that only the MapLayoutOrder test uses. Everywhere else, round-trip checks go through the shared assertion helper. MapLayoutOrder should follow that same pattern so the class has one round-trip path and no one-off helper.

Right now MapLayoutOrder serializes MapLayoutData.OrderMethodType value 3 through the private RoundTrip<T> helper. That helper casts the output of Read(Bytes(record), typeof(T)), and then the test compares the result against the same value with Assert.Equal. Elsewhere in the class, round trips probably go through AssertRoundTrip. RoundTrip looks like it exists only for this one call, so it is a second, slightly different way of doing the same check. I will switch the test to AssertRoundTrip((MapLayoutData.OrderMethodType)3) and delete RoundTrip.

Before deleting it, I need to confirm nothing else in the file calls RoundTrip. I also need to confirm that AssertRoundTrip is generic enough to accept a bare enum value rather than only CardData types, and that it compares by equality. For an enum, equality is the right comparison. The test still has to pin down one thing: an out-of-range numeric value of the enum, 3, survives serialization unchanged.